The rank/user-info SDK the game calls has moved from the welvabex namespace and WelvaBexRank class to a new namespace and class. SetPanel and the other UI and data scripts still reference the old names. They must point at the new SDK so the project compiles and profile loading and submission keep working.

SetPanel imports welvabex. In Inits it fetches the player's profile via WelvaBexRank.getSelfInfo with NetworkConfig.GAMEID. When the player saves, it calls WelvaBexRank.submitUserInfo with a callback, and the callback refreshes the main panel and shows a toast only on return code 0. The SDK now lives under lygame, with LyGameRank exposing the same static methods. The old names therefore need to be replaced everywhere they appear. I prefer a straight rename over a wrapper or alias class. The method signatures look identical, so an extra indirection layer would only hide the dependency.

The same swap is needed across RankPanel, SkinItemCol, SkinPanel, RuntimeData (which passes "yjcc" rather than GAMEID) and the continue panel. I still need to search the rest of the project for any leftover welvabex reference, because one stray using directive breaks the build. Arguments, callbacks and the success check stay exactly as they are. Verification is a clean compile, then checking that the profile loads and a sex/head change submits and refreshes the main panel.